In timed mode, when the clock reaches 00:00 while the ball is waiting to be kicked, the game stalls until the player clicks next. Time up should end the game at once. Separately, the aiming preview object can linger after Fire1 is released.

When the countdown hits zero, the clock code writes 00:00 to time_text but does not end the game there. The game ends only through the reset path. If the ball is sitting idle, no reset ever runs, so "Time up" waits for a click on btn next. I will call Gameover right after the time text is written, but only when is_reset_timer_start is false. If a shot is in flight, I leave the ending to its reset so the shot finishes first. I still need to check that this branch runs only at time up. I also need to check whether it can fire Gameover again on later frames.

On the input side, the preview object example is destroyed only inside the main throw branch. If Fire1 is released when that branch is not taken, example survives. An else-if that destroys it on button-up fixes this. The timed test should assert that "wait 46" alone yields 00:00, the panel shown, resume hidden, and "Time up - Score 000".